The road-loft code does its child lookups the long way. It goes from a Transform to its GameObject and then back to the Transform, and it copies a position into a new vector field by field. This hides what the code means and makes it harder to maintain. The behaviour should stay exactly the same.

In StartMe, the Loft script finds "EndPoint" and "StartPointRenderOnly" under its parent. Each time it goes through .gameObject before calling GetComponent<MeshRenderer>. The placement code also takes the previous loft's "EndPoint" with FindChild, then goes through .gameObject.transform, which is the same Transform it started with. It then builds a new Vector3 from x, y and z just to set the parent's position. None of these detours do anything. Transform already has GetComponent, and Vector3 is a value type, so assigning trans.position copies it anyway.

I'm keeping FindChild as it is and not switching to a different lookup. This pass is a readability cleanup, and nothing is meant to change in behaviour. Behaviour does stay the same in every case. If a child name is missing, FindChild returns null, and the code still throws, though in the placement code it now throws one line later, when trans.position is read, rather than at the lookup. The later reparenting of trans and the renaming after the old road's root are left untouched. A check should confirm two things: a new loft still lands exactly on the previous loft's EndPoint, and both marker renderers are still hidden after StartMe runs.